The shared helpers in `Common` have almost no test coverage. Only the type facts, member invocation and array parsing are checked. Many other helpers run with nothing to catch a regression: file search, copy, move and delete; process running; enum text notation; work weeks and OS-friendly dates; wildcard patterns; property tables; object cloning; and embedded resource reading. I want tests that fix how these helpers behave today, including their edge cases, so later refactoring can rely on them. The file-system tests must run in an isolated scratch folder and clean up after themselves, so tests don't interfere with each other.

Today `CommonTests` covers a narrow slice of `Common`: `Depth`, `GetVariableName`, `InvokeSetMember` and `ParseArray`. Most of the class touches the file system, starts processes or reflects over objects, and none of that is pinned. Many of those tests need real files on disk. Sibling test classes for the file extensions and the serializer need the same thing, so I want one scratch-folder base that all of them derive from. `CommonTests` then inherits from it and uses its path helpers to build trees and list what ends up in a folder. That base still has to be written, and the test project has to embed a small text resource so `GetEmbeddedResource` has something to read. The resource needs the exact content "embedded text\n" under the name "Lantedex.Utils.Tests.resource.txt". The missing-resource message, "Embedded resource nope.txt doesn't exists", gets asserted word for word.

For the enum tests I put a `[Flags]` colour enum at namespace level, not nested in the test class. That keeps its full name a plain "Lantedex.Utils.Tests.Color". The round trip of `EnumToString` and `EnumFromString` then reads cleanly, and the enum-extension tests can reuse it. `EnumToString(null)` should give null. Alongside this I check the alphabet arrays, `BitView(5)` as 29 zeros followed by "101", and `ExtractFlags(13)` giving 8, 4, 1 in that order.

The process helpers are the trickiest part. `RunCommand` apparently joins stdout and then stderr with " stderr = ", and I pin exactly "out stderr = err". `RunProcess` delivers lines through callbacks that probably fire on other threads, so each handler locks its list and skips the final null `Data`. The test asserts the exit code 3 and the separate stdout and stderr lines. These tests call `/bin/echo` and `/bin/sh`, so they assume a Unix-like runner.

For the file helpers, the cases worth fixing are these. `FindFiles` returns bare names or full paths depending on its flag. A size limit of 0.001 MB drops a 4096-byte file. `GetFileSizeInMB` reports that file as 0.004, so there is probably some rounding. An exclusion of "/a/" drops files in that subfolder. A missing folder yields null, and passing no pattern throws `ArgumentException`. `CopyFiles` with recursion keeps the subfolder layout. With a rename, one match becomes "renamed.txt" and several become "renamed.x.txt" and "renamed.y.txt". `MoveFiles` returns the destination paths and leaves non-matching files behind, and `DeleteFiles` removes by pattern. On dates, 14 December 2026 is week "202651" and 29 December 2026 rolls into "202701". The OS-friendly timestamp must contain no slash or colon. `WildcardToRegex` and `StringToRegexPattern` get one escaping case each.

The reflection helpers use two small classes, `Person` and `Pet`. They share property names, but `Age` is `int` on `Person` and `long` on `Pet`. That lets the clone test show that `CloneTo` copies `Name` but leaves `Pet.Age` at 9 because the types differ. `CloneFrom` copies a matching `int`. The property-table tests check several things:
- `OutputKeyValuePairs` lists properties in declaration order.
- The Nx2 and 2xN shapes validate.
- `AssertNx2(null)` is false.
- A property predicate on `int` picks only "Age".
- `GetFields` is empty for a properties-only class.

I also extend the existing `InvokeSetMember` test. A single string passed to a `string[]` parameter should still arrive as a one-element array, which is an edge case the current test skips.